The client cannot yet use the server's friend and profile features. The player cannot rename themselves, cannot fetch their friend lists, and cannot send, cancel, accept or reject a friend request or remove a friend. Before a quest, the client cannot load the offered supporters, split into friends and other users. User records parsed from the server also drop the guild's name, so profiles cannot show it. The new friend popup, the name-entry check and the supporter selection need all of this, with each friend action leaving the player's four friend lists matching the server.

Today the API class builds a user record from a server dictionary field by field. It reads the guild id, guild point, user rank and more, but never guild_name, even though the user record now has a guild_name field. The later part of the class holds request wrappers that all follow one shape: post with RequestWWWAtPost, hand the parsed result to on_ok, and on error log with Debug.LogError and pass the text to an optional on_ng. None of them covers renaming, friends or quest supporters. That gap is why the friend popup and the name input check have nothing to call.

For guild_name I read it next to guild_id in the same parser. Not every response probably carries a guild name, for example for a user with no guild. So I check Opt for null and fall back to string.Empty rather than calling ToString on a null. This keeps the field's default value, so display code never sees null.

Renaming posts the name to /api/user/change_name. It answers with the name nested under user_detail, which GetValue can reach. I return that name rather than the one sent, because the server is the one that trims or refuses it. Empty, too long and NG-word names are refused on the server side, and the client check only screens the obvious cases first.

The five friend actions each take one target user id, and they and the info call all answer with the same four friend lists. So rather than writing six near-identical wrappers, I route them through one private helper. It posts target_user_id, passes the response to the existing LoadFriend, and then calls on_ok with no argument. Callers such as the popup just re-read Player.Instance's lists afterwards. Info has no target, so it sends 0. I still need to confirm the server ignores that value on /api/friend/info. Keeping one helper also means a change to how the lists load only has to happen in one place.

Supporters come back as two arrays, friend_supporters and other_supporters. I map each element through ToUserDetail into the two new lists on Player, so the parser handles the other user's fields, guild name included. The casts to List<object> will throw if a key is missing. I accept that, because the endpoint is expected to always send both. I also need to check where TUser.IsFriend gets set for friend supporters, since this call only fills the lists. With both lists filled, related code can use the new Player helpers, IsFriendCheck and the facility-level checks, and ShowUserProfile's callback can now be left out.

A test should check that a user dictionary without guild_name gives an empty string and that one with it gives that string. It should check that each friend action replaces all four Player friend lists with what the server sent. It should check that a rename returns the server's name to on_ok and that an error reaches on_ng. Finally, it should check that a supporters response fills FriendSupporters and OtherSupporters in order.